The main menu test checks that the blog link and the Steam Workshop item open their pages, but nothing checks the "Buy the Game" entry. It should open the studio's web page too, and a test should prove it, so that a broken purchase link in the menu gets caught.

The test `LinkAndWorkshop` runs 30 frames of scripted input. It moves to 1198,149 and clicks the blog link, then taps DownArrow twice and KeypadEnter to open the Workshop. It asserts that the output contains one studio `OpenURL` line and one "Steam overlay" line, and that the game stays on `GameState.MainMenu`. To reach "Buy the Game" I extend the same script rather than writing a second test, because the menu is already open and its cursor state is already known. I raise the run to 60 frames. At frame 30 I tap DownArrow three times, then press KeypadEnter at frame 45. This probably assumes the cursor is still on the Workshop entry once the overlay returns control, which I still need to confirm. I also rename the test to mention Buy.

A plain `Contains` on the studio URL is no longer enough, because the blog click alone satisfies it. Instead I count the occurrences and require exactly two. I also assert that the first "Steam overlay" line comes before the last `OpenURL` line. That ties the second URL to the Buy entry and not to a repeated blog click. The check that the game stays on the main menu still applies.